The Downloader scene the host builds does not match what the game expects. Its SceneData sends background downloads to the same manager as normal downloads, so there is no separate background downloader. The confirmation popup is an empty container with no text and no Yes or No buttons, so a prompt cannot be answered. The scene also lacks the client's shared managers: login, XML bundles, loading screen, tools and the warning popup. The scene should hold all of these, while keeping its own download and scene-data objects, so the downloader flow can run end to end.

Right now the Downloader entry in the scene table has a few parts: GameManagers, DownloaderMain (with SceneData, DownloaderGUI and DownloaderMain components), a single AssetBundleDownloadManager object, the status labels and progress bars, a bare UI/ConfirmationMsg container with UIConfirmation, and the 16 monkey animation frames. SceneData's "BackgroundDownloadManager" field points at "@AssetBundleDownloadManager", so background and foreground downloads share one object. UIConfirmation has no title to fill and no buttons to report a choice, and none of the client's manager objects exist in this scene.

For the background manager, I'll add its own "BackgroundDownloadManager" object with an AssetBundleDownloadManager component and point SceneData at it. For the popup, I'll give ConfirmationMsg a background label, a title UIText with empty content, and Yes and No UIButtons. Both buttons message "@UI/ConfirmationMsg" with "Confirmation", one with data "true" and one with "false". All of these go through W rather than UI, so the window-options field the engine always serializes is present, the same as the other scenes now use.

For the managers, I'd rather reuse the shared Managers array than copy entries by hand, so the two scenes can't drift apart. I can't take it whole, though. Managers carries its own SceneData, DownloadManager, BackgroundDownloadManager and DownloadFailureHandler. BackgroundDownloadManager would clash by path with the downloader's own object, and SceneData would duplicate the SceneData component on DownloaderMain. DownloadFailureHandler points at "@DownloadManager", which the downloader doesn't use; it has its own failure handler. So I'll filter those four paths out and concatenate the rest (ServerManager with Login, XMLBundleManager, LoadingScreen and its child, PerformanceTools, SlashCommands, WarningMsg and children, DebugTools) before the monkey frames. A short comment should say why those four are excluded.

One thing still needs a look: whether anything in the downloader code looks objects up by those excluded names and expects the client's versions. A test should check that every object path in the Downloader scene is unique. It should check that every "@" reference resolves within the scene, including SceneData's "@BackgroundDownloadManager" and the popup buttons' "@UI/ConfirmationMsg". And it should check that clicking Yes or No delivers "Confirmation" with "true" or "false" to UIConfirmation.